The blog tree view code is harder to read than it should be. CheckBlogPlopsNode builds a list of newly inserted plop nodes and then loops over it without doing anything. Blog nodes are created with bare image indices 61 and 62 even though the main form already has names for the blog icons. Several locals have misleading names: one is called ImageIndex, like the control's own property, and others are called temp and tabp. Please tidy this up so the code says what it means, with no change in behaviour.

At the moment CheckBlogPlopsNode creates an ArrayList called expansionPending and adds each plop node it inserts into plopsNode. After trimming the extra nodes from the end, it runs a for loop over that list with an empty body. Nothing ever reads the list in a way that matters. It looks like a plan to expand new nodes that was never finished. The list costs an allocation and an Add for each insertion, and it tells a reader that something happens to new nodes when nothing does. I am removing the declaration, the Add call and the empty loop. The insert, the trimming while loop and the return true stay as they are, so the method behaves exactly as before.

For the blog node constructor, 61 and 62 are magic numbers. The comment above the call already explains that they are indices into the control's ImageList. MainForm has ICON_BLOG_CLOSED and ICON_BLOG_OPEN, and using those names makes the closed/open pairing obvious. Before I switch, I still need to check that those constants equal 61 and 62 and are reachable from this class. If they do not match, the icons would change, and this is supposed to be a pure refactor. I could add private constants in this class instead, but that would give the same indices two homes that can drift apart. Referring to MainForm keeps one source. The comment mentioning 61/62 can stay for now, because it still describes the layout.

In CreatePlopNode the local is called ImageIndex. That reads like the TreeView's ImageIndex property, and a later edit could easily assign to the property by mistake. Renaming it to imageIndex follows normal local naming and removes the confusion. The logic does not change. The first plop of a type still adds its Icon16 to the ImageList under the lock, takes Count - 1 as the index and caches it in TypedIcons16. Later plops of that type still read the cached index. I am keeping the lock on base.ImageList and this.ImageList.Images.Add as they are, because this change is only about naming.

The other renames follow the same idea. In the script loop, temp becomes scr, since it holds a PlopScript. In the two lookups that map a template node or script node back to its object, tabp becomes plop. The tag parsing stays the same: cutting 10 characters for "__TEMPLATE" and 8 for "__SCRIPT", and the indexing into Templates and Scripts by id. So does the surrounding try/catch.

There are a few edge cases to think about. Because expansionPending was never used, removing it cannot change what the tree shows after sync. The rename to plop inside the lookup methods could clash with another variable or parameter of that name in those methods, so I will check that the code still compiles cleanly. The icon change is the only place where behaviour could change, and only if the constant values differ from 61 and 62.

A test should pin down that after CheckBlogPlopsNode the plops node has the same children, in the same order, as b.Plops. It should also check that a blog node's ImageIndex and SelectedImageIndex are still 61 and 62. Finally, it should check that two plops of the same type share one image index and the ImageList grows only once for that type.